The performance test form rejects valid TCP ports above 32767 with "Illegal port!", so it cannot reach a server on a high or ephemeral port. Its preview also shows wrong totals when profiles times days times interval is large. Both should work correctly.

The port box is parsed with System.Convert.ToInt16, which only accepts -32768 to 32767. Any higher port overflows and ends up in the catch as "Illegal port!". Ports run up to 65535, so I parse with ToUInt16 instead. That covers the full range and still rejects negatives and non-numbers through the same catch. ToInt32 would also parse, but it would accept values outside the port range. A test can start a server on a loopback port that the system picks from its ephemeral range, probably above 32767, and drive the form against it.

The preview computes nTotalRows as nDays * nProfiles * intLength. That is int arithmetic, and the result is only widened to long after it has already overflowed. Casting nDays to long first makes the whole product long. rowsPerCreateProfile stays int. A test should check that 100,000 profiles over 1,000 days hourly previews as 2,400,000,000 total rows in sets of 24,000, alongside the default 7,200 and 300 cases.